When several callers request the same asset id and source at the same moment, the loader can start extra load jobs that end up unused, or hand back a job other than the one it actually started. Concurrent requests for the same key should share a single started job, with no orphaned or duplicate loads running in the background.

Right now the method calls `_cache.AddOrUpdate` and does real work inside both delegates: it constructs a `Job`, calls `TryAddRequest` on an existing one, and calls `StartOrQueueJob`. If `_cache` is a concurrent dictionary, as the call pattern suggests, those delegates can run more than once under contention, and any result that loses the race is thrown away. The side effects still happen, though. A job can be started or queued and then never stored, and a request can be counted on a job that was not kept. That wastes loads and probably skews cancellation bookkeeping.

I'll serialize the `AddOrUpdate` call with `lock (_cache)`. That way `TryAddRequest` and job creation run once per call. `StartOrQueueJob` moves out of the delegates, so it runs exactly once on whichever job was stored, and that job's task is what gets wrapped with `TaskCancellationShim.Wrap`. The existing code already starts or queues a reused job from the update path, so `StartOrQueueJob` probably tolerates a job that is already running. I still need to confirm that. I also need to check whether other writers to `_cache`, such as removal on completion, should take the same lock; otherwise races remain.

A test should fire many parallel requests for one key and assert a single load occurs and that every caller gets the same task. A second test should cancel all requesters and then check that a fresh request gets a new, uncancelled job.